The map screen's store/level setup carries casts that do nothing or mislead. The `(int)` on the intelligence-to-slider conversion looks like it truncates the slider value, but it does not. The UI lookups cast results that are already typed. I want this cleaned up so the code says what it does, with the intelligence slider still round-tripping as the comment describes.

On entering GAMEMAP, the code sets intelligentUISlider.sliderValue from `(int)(GameData.terroristsIntelligent-1)*0.01f`. The cast binds to the parenthesised subtraction, not to the product. So it never truncates the slider value, though a reader could easily think it does. If terroristsIntelligent is an integral type, the cast is a no-op. I still need to check its declared type: if it is a float, dropping the cast means a fractional value is no longer truncated before scaling. That is the only place this cleanup could change behaviour. Without the cast, the expression reads as the inverse described in the comment: 50 gives 0.49, and OnIntelligent reads it back as 1+49 = 50. In the level-slot loop, `GetComponent<UILabel>()` and `GetComponent<UISprite>()` already return the right types, so the explicit casts are just noise.

Rather than move the cast to wrap the whole product, I remove it, since slider values are fractions. I also tidy a similar oddity elsewhere: a `string.Empty+0` literal becomes plain "0". A test should confirm that a stored intelligence of 50 puts the slider at 0.49 and reads back as 50. It should also confirm that the Level1..Level15 Num and Background children still resolve and display as before.